When another player's character is previewed, the model is built from the local player's selected character sheet rather than the shown player's own. The preview should use the shown player's character sheet, so that his class and body match the looks applied on top.

In OtherCharManager, after ClearCharacter the preview code fetches GameClient.GetInstance().GetSelectChar() and builds mPlayerEntity from that summary's SheetID. That is the local player's selected character, not the one being inspected. So another player's appearance data ends up applied to a model of the wrong sheet, and the preview looks wrong whenever the two characters differ. The comment already says nothing is built without a selected character, which shows the check was tied to the wrong source. The right data is already held in mPBMsgCharInfo, whose char_base carries char_sheet_id, so I take the sheet from there.

The guard must cover both mPBMsgCharInfo and its char_base being null. In either case I return after the clear, as the current null check does, and the later check on a null sheet stays as it is. A test should show that inspecting a player whose sheet differs from the local selection builds that player's sheet, and that null info or a null char_base leaves the preview empty without throwing.